The Hyper-V key/value pair code that adds items to a VM and removes them from it is hard to read. A local variable called `virtualMachineName` holds the Hyper-V host ("." for the local machine), not a VM name. It sits right beside the real VM name parameter, `vmName`, so the WMI scope and both error messages look as if they use the wrong value. The cleanup code also has a needless cast before disposing the management class. The names should say what each value is, and the code should stay as simple as it can, with no change in behaviour or in the messages.

Both the method that adds key/value pairs and the method that removes them start by declaring a local string set to ".". They build the WMI scope path "\\\\{0}\\root\\virtualization\\v2" from it. They also put it into two exception messages: "Hyper-V Host ({0}) Management Object Instance was not found in WMI." and "Virtual Machine ({0}) WMI instance was not found on the Hyper-V Host {1}." The value is plainly the host, yet the local is called `virtualMachineName`. In the second message it sits next to `vmName`, which is the actual VM. Anyone reading that line would reasonably suspect the arguments are swapped or that the scope connects to the wrong thing.

The fix is to rename the local in both methods to `virtualMachineHost`. This is a pure rename. The value stays ".", and the scope string and message templates keep the same format and argument order. The output is therefore identical. I'm not changing the host into a parameter or a field, though the literal "." suggests that could come later. That would change the API and belongs to a separate decision. Here I only want the name to match what the value already is.

In the remove method's finally block, `virtualSystemManagementServiceClass` is a `ManagementClass`, and the code casts it to `ManagementObject` before calling `Dispose`. `ManagementClass` derives from `ManagementObject`, so the cast adds nothing. Calling `Dispose` on the variable directly reaches the same method and reads more honestly. The null check around it stays as it is. The add method disposes the class through a `using` block, so it needs no change there.

Other parts of the codebase have the same readability slip in their naming. `TaskCompletionSource` variables are prefixed `tsc` instead of `tcs`, for example `tscRequestReceived`, `tscJobStarted`, `tscDecommissioned` and `tscWorkerDecommissioned` in the worker, Parallels and Hyper-V code. I'm renaming those to the `tcs` prefix in the same pass, so the naming is consistent across the agent. Those are local-only renames with no behaviour effect either.

For edge cases, I need to make sure each occurrence of the old local in both methods moves to the new name, including the scope construction and both exception messages in each method. The `vmName` references must not be touched by accident, since the two names are close. Because this is a local rename, the compiler will catch any stray reference. What it won't catch is an argument accidentally reordered in a `string.Format` call, so I'll read those calls closely.

A test can't observe names, so it should pin the behaviour the rename must not disturb. When the VM is missing, the thrown message should still name the VM first and the host "." second. When the management service instance isn't found, the host message should still contain ".". Argument validation for a null or empty `vmName`, and the 128-item limit in the remove method, should behave as before. A check that the finally block still disposes the management class without error would cover the simplified dispose call.